The wrapper classes that forward calls to native protocol implementers for draggable annotations and location-fetcher delegates have no test coverage. We want a test showing that calls on these wrappers reach the native object with the right arguments, and that null arguments are rejected before anything is forwarded.

The existing test probably shows that a managed FetchRecorder receives fetcher and error objects when the native side calls into it. Nothing yet covers the opposite direction, where managed code holds only a handle and calls through a wrapper. A wrong selector or a bad argument conversion in YMKDraggableAnnotationWrapper or YMKLocationFetcherDelegateWrapper would then go unnoticed. I'll build each wrapper from an existing recorder's Handle with owns set to false. Reusing the DraggedPlacemark and FetchRecorder helpers seems better than writing new mocks, because they already record what arrives.

The test calls SetCoordinate with a concrete CLLocationCoordinate2D and checks that exactly that coordinate is recorded. It then calls LocationFetcherDidFetchUserLocation and DidFailWithError and expects the sequence fetcher, fetcher, error. The edge case I care about is null: both methods should throw ArgumentNullException, and the recorded count should stay at 3. That proves the null check happens before the native message is sent. If the wrapper doesn't throw today, that still needs a look in its implementation.